The method that asks for confirmation before leaving the import side has its whole check wrapped in an extra bare pair of braces. The block does nothing and only adds indentation, which makes the method harder to read. I want that nesting gone with behaviour exactly as it is today.

Right now the method sets `result` to true and reads `dataContext` from `_importControl`. It then opens an anonymous block that holds only the explanatory comment and the `if`. That block declares no locals, so it has no scoping effect. Inside it, when `_isExportButtonPressed` is false, `dataContext` is not null and `ShowSelectionPage` is set, `MessageBoxView.WarnConfirm` runs. Its callback treats a null answer as no. On a yes the method sets `_isExportButtonPressed` and returns true. I am removing the block and moving the comment and the `if` out one level, leaving the condition, the callback and the early return as they are. I considered inverting the condition into an early return, but that restructures more than this cleanup needs.

Nearby code has the same kind of clutter, and I'm tidying it in the same pass. A stray block around a `Dispatcher.Invoke` call goes, and a nested `Path.Combine` becomes one multi-argument call. Tests should pin down three things. There is no prompt when export is pressed, when the data context is null, or when the selection page is hidden. A confirmed prompt returns true and sets `_isExportButtonPressed`. A declined or null answer does not set the flag.